The treasury screen (the list of treasury documents, its new-document menu, the side pane shortcut, the print report and the document detail dialog) no longer builds. The shared pieces it uses have been renamed: the treasury kind and payment method values, the table column options, the action button options, the side pane's start call, the report cell helper and the form dialog options. The screen needs to use the current names so the desktop app compiles again. It should look and behave as it did before: same columns, same menu order, same inflow totals and same dialog.

The screen still uses the old vocabulary everywhere. Kinds pairs each title with TreasuryKind.ReceiptCash, PaymentCash, CashReceipt, CashIssue, CashWithdrawal and CashDeposit. IsInflow and ShowNewMenu also test against those members. The table columns are built with em, grow, end, tone and sub. The add button is passed first and user, the Ctrl+New shortcut calls pane.Start(reset, openEditor), the report rows wrap dates and totals with ReportCell.Of, and the detail dialog uses PaymentMethod.Transfer, CreditCard and Pos, Ui.T(..., em), and Dialogs.Form(..., w, cancelLabel, hideConfirm). None of those names exist anymore, so this is a catch-up to the renamed API. It is not a redesign.

For the enum I keep a strict one-to-one mapping by slot, so nothing moves in the menu or the filters. ReceiptCash becomes Receipt, PaymentCash becomes Payment, and Transfer stays Transfer. CashReceipt, CashIssue, CashWithdrawal and CashDeposit become Expense, Income, CapitalIn and CapitalOut, in that order. The Strings titles and icons stay exactly where they are. IsInflow follows the same mapping and becomes Receipt, Income and CapitalIn. ShowNewMenu excludes Receipt and Payment from the loop and then adds them after the separator, as the comment describes. The payment methods map the same way: Transfer becomes BankTransfer, CreditCard becomes Online and Pos becomes CardPos, with the same labels. I could have re-chosen the kinds from the new names, but that would change which label opens which document. A catch-up should not do that. Whether each label now sits on the intended kind is worth a separate look. It should not be folded in here.

The column options are renamed one for one. em becomes strong, grow becomes star, end becomes number, tone becomes ink and sub becomes icon. The amount column keeps its width of 150 and its tone lambda. The Lists.Action flags first and user become primary and danger, both still false. The pane's Start call becomes Start(receipt: true, focus: true). I read reset as starting fresh on a receipt and openEditor as focusing the editor. I still need to check in the pane that receipt: true means the same thing as the old reset, because the pane keeps its own receipt flag.

The report helper moves to ListScreensExtensions.Stamp, which takes both the date and the total. The other cells still pass raw strings. In the detail dialog, Ui.T's em becomes bold. Dialogs.Form takes width: 620 and action: Strings.Close. The old call also passed hideConfirm: false, and the new signature has no such option. Before settling on this I need to look at Dialogs.Form to make sure that action is the label of the single closing button and that no extra confirm button appears. A read-only detail view should still show just one Close.

Other callers of these renamed APIs across the desktop project probably need the same treatment. TreasuryPane is already being touched for its string lookups. A build will list whatever remains. The Kinds table is public, so anything else reading it gets the new enum values automatically.

Tests should pin down the behaviour this rename must not disturb. IsInflow should be true for exactly Receipt, Income and CapitalIn. The new-document menu should list the five other kinds with an ellipsis, then a separator, then Receipt and Payment. Every kind in Kinds should have an icon, so the column's First lookup never throws. On the application side, the new accounting tests already cover reading and deleting a treasury document with its voucher, which guards the data this screen shows.